In the playbook game selection code, two local lists are named listGameJones. The name says nothing about what they hold. One holds the best-fitting games picked for the current receiver count. The other gathers games whose receiver count is within a small difference of the target. Please give both lists names that describe their contents, so the selection logic can be read and maintained without guesswork. Behavior must not change.

In the selection method, the code combines listIdGame and listGameFit through GetListGameBoth. It passes the result to GetListGameBest with iReceiverCount, stores what comes back in listGameJones, and picks a random element with _random.RandClamped when the list is not empty. Inside GetListGameBest, a second list also named listGameJones collects games from listGame. It walks the offsets in tabDiff (0, 1, -1, up to ±5) and stops at the first offset that yields any match. If nothing matches, it falls back to listGameSource. Why "Jones" was chosen is unclear. It describes neither list, and using the same odd name in two scopes suggests they are the same concept when they are not.

I'm renaming the caller's variable to listGameBest, to match the method that produces it. The one inside GetListGameBest becomes listGameReceiver, because it holds games chosen by receiver-count proximity. I'm giving them different names on purpose so the two scopes don't read as one value. This is a pure rename of locals. The offsets, the early break, the empty-list fallbacks and the random pick all stay exactly as they are. No signatures change, so no callers elsewhere need edits. No new test is needed beyond making sure the project builds and any existing selection tests still pass with the same results.